Two things go wrong in the main window when it runs under Mono on Linux. Clicking the coordinates-teller link does nothing, so users never reach the mod page; it should open that page in the desktop's default browser and leave the program running. Also, if a user closes with unsaved changes, chooses to save, then cancels the save dialog, the window stays open but the tray icon disappears. It should come back.

Right now `LinkLabel1_LinkClicked` passes the bare web address to `Process.Start` and counts on the platform to find a handler. Mono on Unix no longer passes that address on to the desktop's opener, so the click does nothing useful there. The fix in the form branches on `PlatformID.Unix` and gives the address to `xdg-open`. Other platforms keep the plain `Process.Start` call. In the close path, `NIcon.Visible` is set False before `SaveFile`, but the branch where the save is called off never sets it back. So the extra assertion in the existing close test checks that the icon is visible again after the cancelled save, next to the check that the window stays visible.

The new test must not launch a real browser. I put a small `xdg-open` shell script in a fresh temp directory and add that directory to the front of `PATH`. The script writes its first argument to a temporary file and then renames it to `.url`, so the test never reads a half-written file. I change `PATH` only around the raised `OnLinkClicked`, because the executable is looked up when the process starts. I restore it in a `Finally` so a failure does not affect later tests. The link is raised through `Raise` with the form's first link.

The opener runs on its own, so the test polls for the `.url` file and gives up after 10000 ms. It then asserts that the file holds exactly the mod page address, trimmed of the trailing newline from echo, and that the main window is still visible. The test depends on `chmod` and `/bin/sh` being present, which fits a Unix-only run.